When the compare step adds nodes that are missing from the HUD file, any attribute values it has already merged into the in-memory document are lost. They are lost whenever a new node is created partway through. Every merged value should end up in the saved file, whatever order the nodes are processed in.

Today the compare loop merges values into ldoc1 in memory. When SelectSingleNode("//hud/...") finds no match for an outer node, or when GetElementsByTagName finds no match for a child, the loop calls AddHudNode. That routine writes its own copy to disk, and the loop then reloads ldoc1 from NEWSDV_FILE so the new node is not overwritten at the final save. The reload throws away every unsaved change made to ldoc1 before that point. So the earlier merged attributes silently disappear.

The direct fix is to call fsave(ldoc1) just before each AddHudNode call. That puts the earlier changes on disk before AddHudNode reads, modifies and writes the file, and the reload then brings them back. I need to do this at both call sites, the outer-node one and the child-node one. Another option is to have AddHudNode work on the live document instead of the file. That is a broader change, and the reload comment shows the current code expects the disk round-trip.

I still need to check that AddHudNode reads from the same file that fsave writes, probably NEWSDV_FILE. A test should merge some values and then hit a missing node, and confirm the earlier values are still in the final file.